Unregistering a pop-up by key does not reliably clear its entries from the pop-up stack, so stale entries linger. Pop-ups that Unity has destroyed also stay in the registered collections and can throw when their names are read. Both should be handled cleanly.

In UnRegisterPopUp I remove the key from _map first and only then call TryDeleteFromStack(key). That helper probably looks up the pop-ups registered under the key in _map to find their stack entries. If so, the lookup happens after the key is gone, and the _popUpStack and _popUpStackMap entries are left behind. Moving the call ahead of the map removal is simpler than passing the collection into the helper, and it keeps the helper's signature as it is. I still need to check that TryDeleteFromStack does not itself remove the key from _map in a way that clashes with the later ContainsKey check.

The second issue is destroyed pop-ups. A Unity object that has been destroyed compares equal to null but still sits in the list. Reading its name in the loop over _map.Values then probably throws. I guard that read with a null check. When registering into an existing key, I also purge null entries from the collection before comparing it with the incoming ones, so the collection does not keep growing with dead references.

Tests should cover three cases. Unregistering a key whose pop-up is on the stack must leave neither _popUpStack nor _popUpStackMap holding it. Destroying a registered pop-up and then running the stack cleanup must not throw. Re-registering under a key after a destroy must leave no null entries in the collection.